When a 19×19 game ends and the camera keeps watching the still board, VideoKifu treats some empty points as doubtful. It then saves candidate endings as .vk files for the End game dialog even though nothing on the board is in question. This happens on a slightly angled view with light grey white stones and ordinary camera noise. The result is spurious end-of-game candidates and clutter in the output folder. A quiet, finished position with clearly empty points should produce no candidate endings, and a test should prove this on a long still tail.

Today CheckVuoto decides that a point is empty by reading it with AnalizzaIncrocio and comparing the result with GobanRGB. It measures the distance between the read luma and chroma and those of the board colour, and the point counts as empty if that distance is under 50. CheckVuotoGlobale counts the points that are empty in position n but fail that check, treating them as the kind of disturbance a hand over the board makes. I still need to confirm exactly how that count feeds the saving of candidate .vk endings, but the symptom suggests the two are tied.

The weak spot is the reference. The ring that AnalizzaIncrocio samples does not always look like bare wood. Where the grid lines cross it, the lines pull the reading away from GobanRGB. Where the ring misses the lines, it does match; this happens on the far edge, where the read is shifted with the stone's height. On an angled 19×19 board, with noise of 8 levels either way, enough empty points can drift past 50. A still, finished board then looks uncertain.

I could loosen the threshold, but that also lets real stones slip through as empty. I could model the lines geometrically, but that is fragile. Instead I'll have CheckVuotoGlobale read every point that is empty in position n on the current frame and take the median luma and chroma. I'll store that median in a new LetturaVuoto field. CheckVuoto will then accept a point if it is close to either GobanRGB or LetturaVuoto, taking the minimum of the two distances against the same limit of 50. The median follows this frame's lighting and line effect. It also shrugs off the few points a hand might cover. Because a stone of either colour has no chroma, it should stay far from both references. An edge case is a position with no empty points: the median is then left unchanged rather than computed from an empty list.

For the test I'll extend the Video helper with an optional Coda argument, the number of frames of the last position written after the moves. Its default of 40 keeps the old loop bound of 50 + 20 × moves + 40, so existing callers are unaffected. The 19×19 test will pass 400 to get a long still tail. Its moves are C4, C3, B3, Q16, D3, A10, C2-C3, E5, with light grey whites and noise 8. After C2 captures C3, that leaves four stones of one colour and three of the other.

After the moves list fills, the test will sleep 35 seconds while the still board is analysed. It will then assert that the folder holds no *.vk files, before stopping processing as before. That assertion pins down the behaviour I care about: on a clearly settled board, no point is in doubt and no candidate ending is written.

The rest of the test, stopping and checking the output list, stays as it is. The longer tail and the wait make the test slower, but the sleep has to be long enough for any candidate-saving logic to have had its chance.